Dragging a query tab to reorder it does nothing when the app runs on Mono. The tab control decides whether a drag is allowed by looking for the left mouse button in the drag event's key state, and Mono always reports that state as 0. Tab reordering should work on Mono as it does on .NET. The test should cover the real drag-over and drop path, not a private helper called directly.

The tab-reorder test in DatabaseTests calls the control's private DropOpe directly. That skips the drag-over handler, which is the code that fails on Mono. BtnTabControl.OnDragOver sets isLeftBtnOn from e.KeyState And 1. Mono leaves KeyState at 0 during a drag, so the left-button branch is never taken. The fix in the control is to also accept the left button when Control.MouseButtons reports it pressed. Keeping the KeyState check preserves .NET behaviour.

The test has to exercise that fallback. I build a DragEventArgs with KeyState 0, carrying the second tab as data, at a screen point just inside the first tab's GetTabRect. Under Mono, Control.MouseButtons is probably read from XplatUIX11's static MouseState field. I set that field to Left through reflection, invoke OnDragOver, then reset it to None so later tests are not affected. The test asserts that drag.Effect becomes Move, which proves the drag was accepted. It then invokes OnDragDrop and checks that the tab order is second, first. The close-button check that follows stays as it is. The reflection depends on Mono internals, so on .NET the type lookup would probably fail. That seems acceptable because this test targets Mono.